Loading a scene from the game editor's scene list fails: the scene never opens, even though the list is correctly flagged as loading. Picking a scene from the list should load that scene asynchronously, and the list should clear its "Loading..." state once loading finishes.

When m_tryLoadSceneFile is set, StateGameEditor sets m_isLoading and starts ResourceManager.Instance.LoadSceneAsync with m_tryLoadSceneName, the bare scene name. LoadSceneAsync puts AssetPrePath in front of whatever it receives. So it builds a path from the name alone, which probably points to nothing, and the load never takes effect. The fix is to pass m_tryLoadSceneFile, the file path after AssetPrePath, so the prefix is added only once. I keep the name for display and do not strip the prefix a second time inside the editor. I also need to check where m_tryLoadSceneFile is filled to confirm it really holds the path without the prefix. If it does not, the path gets prefixed twice.

The flow around the call stays the same. m_isLoading remains true until OnSceneLoaded reports isDone, and m_tryLoadSceneFile is cleared right after the coroutine starts. The FPS readout the editor shows, taken from Main.FPS, comes with this work in a separate file. A test should check that choosing a scene calls LoadSceneAsync with the relative file path. It should also check that m_isLoading is reset only after OnSceneLoaded reports isDone.